The SRP login and reconnection messages hard-code their fixed slot widths as bare numbers: 32 for B, N, s and A, 1 for g, and 20 for M1 and the session key. The same numbers repeat in every parse and serialize routine across seven message classes. Nothing ties them to one another or to the rest of the protocol, so a size change means hunting down every literal and risks a mismatch that corrupts the wire layout. Each width should be defined once and shared, and the bytes on the wire must stay exactly the same.

The SRP login ACK and the reconnection ACK currently read or write a length byte, then that many value bytes, then pad or skip up to a fixed slot width. In MSG_CA_SRP_LOGIN_ACK and MSG_CA_LOGIN_RECONNECTION_ACK, the B, N and s slots are 32 bytes and the g slot is 1 byte. MSG_CA_LOGIN_PROOF_SYN and MSG_CA_LOGIN_RECONNECTION2_SYN write A padded to 32 and M1 padded to 20, and their Init reads exactly 32 and 20. The proof ACK, both reconnection SYN paths and the reconnection2 ACK all allocate and copy a 20-byte session key. Every one of these widths is a literal, repeated in matching Init and serialize pairs.

The problem is duplication, not wrong behaviour. The writer's pad width and the reader's skip width have to agree, and today that agreement depends on someone keeping two copies of "32" in sync in every class. A 32 also means different things depending on the field. B, N, s and A happen to share the value but are separate protocol fields, so I want a separate name for each, not one generic "32". That is why I plan one constant per field in CONST_DATA: SPR6_B_LEN, SPR6_g_Len, SPR6_N_Len, SPR6_s_Len, SPR6_A_Len, SPR6_M_Len and SPR6_sessionkey_Len. The casing of SPR6_B_LEN is unclear next to the others, but I'll reference the names exactly as CONST_DATA declares them. A per-class private const would still leave seven copies, so the shared class fits better.

The substitution has to keep semantics exactly, including the edge cases the existing comments describe. When B_len is 30, two padding bytes are skipped. The g loop only does anything when g_len is 0. If A or M1 is longer than its slot, the whole array is written and the layout grows, because the padding loop simply doesn't run. I am not changing any of that. Replacing the literal with an equal constant preserves it, and I won't add clamping or validation here, since that would be a separate behavioural decision. The reconnection2 ACK already loops over m_sSessionKeyNumber.Length, so there I only swap the allocation size.

The constant values must be exactly 32, 1, 32, 32, 32, 20 and 20. If any differs, the reader and writer will still agree with each other but will stop matching the peer's layout. So whatever declares them in CONST_DATA needs checking against these numbers. They are probably integer consts, which would let them serve as loop bounds and array sizes without any cost. Other files that build or parse these messages, or that allocate session-key buffers, may also hard-code 20 or 32 and still need a look so they use the same names.

I also need to be careful with the 32s that mean something else. Only the slot-width literals in these SRP messages get replaced. If an unrelated 32 or 20 elsewhere in the file refers to a different field, it should stay untouched.

Tests should pin the byte layout. Serialize each of the seven message types with representative inputs and compare against the byte arrays produced before the refactor. The cases to include are B_len below 32 (for example 30), g_len of 0 and of 1, N and s at full width, and A and M1 both short and exactly sized. Round-trip parsing should give back the same fields and consume exactly the expected number of bytes, so that a following message's length byte still lines up. Session-key messages should produce and consume exactly 20 key bytes.